When the app is re-pointed at a different endpoint through an app link and the user picks "Delete all data and continue", the local database is deleted even if the backup failed. That loses data. If backing up fails, the database should be kept and the user told.

Today `RemoveAllDataAndSaveNewSettings` calls `ObservationApiContext.BackupDatabase()` and goes straight on to delete the file at `DatabasePath`, ignoring the outcome. The comment there says the backup exists so data can be recovered, so the delete should wait on it. I'll check the boolean it returns. If it is false while a database file still exists, I call `view.ShowError` with "The database could not be backed up. Please try again later" and return before deleting anything. A failed backup with no database present has nothing to protect, so that case continues as before.

For the UI test on the signed-in device, I'll make the backup fail by writing a plain file where the sdcard ebridafieldapp backups folder should be. Then I open the endpoint link and choose "Delete all data and continue". The test should assert that the error dialog appears and that the database file still exists. After that it deletes the blocking file and checks that the normal reconfiguration then succeeds and removes the database.